When the till stops after the card terminal has approved a charge but before the payment is recorded, the next start shows the charge on its recovery sheet. Today that sheet can only dismiss such an approved-but-unrecorded charge. The cashier has no way to record the payment against the bill. The sheet should offer a way to record it. If the register had not yet printed the receipt, recording should print exactly one receipt. If the register had already printed it before the stop, recording should go by that receipt. In neither case should the terminal be charged a second time or a second receipt be printed.

Today the recovery sheet for a `CardChargeState.Recovery` entry whose status is already "approved" offers one primary button, `card-recovery-dismiss`. `RecoveryOperatorPaid` only acts in the `WaitingOperator` stage. That stage is reached for a "pending" journal entry, where the cashier confirms from the terminal that money was taken. So an entry the terminal already approved has no route into `RecoveredPaid`. The money is taken, the bill stays open, and dismissing is the only choice. I want a record button on that sheet, `card-recovery-record`, wired to `RecoveryOperatorPaid`, with dismiss moved down to secondary.

For that to work, `RecoveryOperatorPaid` has to accept any `Recovery` state, not only `WaitingOperator`. It marks the entry approved, which is harmless if it already was, and fires `RecoveredPaid`. It also leaves the state at `ApprovedUnrecorded` afterwards, and I don't want that. If the recovery sheet stays open while the payment is recorded, a second tap could record the same charge twice. So I set the state to `Idle` before invoking the event. `PosCardModel` then calls `Flow.LoadRecovery()` on success and on `HttpRequestException` alike, instead of `RecoveryDismissApproved`. A charge that got recorded is gone from the journal after `Flow.Recorded`. One that failed reappears for another attempt.

The harder case is the fiscal-first path. During a card sale the register prints the receipt, then the cloud is asked to record the payment. If the till stops between those two steps, the receipt exists but the payment does not. Currently `FiscalFirstHold` is only written after the cloud call fails. A stop while that call is still in flight leaves nothing in the fiscal-first journal. I'll make `FiscalFirstHold` return the pending record and write the journal entry as soon as the receipt prints. After a successful cloud write I remove the entry with `Journal.Remove`. Only the state update stays behind the `!recorded` branch. In `CheckoutHost`'s recovered-card handler, when `State.Value.FiscalFirst` is set, I route to `FiscalFirstReceivedAsync` instead of `PayAsync`. `PayAsync` would print a second receipt.

An alternative is to have the card model detect the printed receipt on its own. But the checkout host already owns the fiscal-first state and its "received" path. Reusing that path keeps one way of recording a held sale.

Edge cases follow. An approved entry with no printed receipt must go through `PayAsync`. That path prints one receipt and carries the recovered card, so the terminal is not asked again. The recorded payment must carry the op id and the auth code. The dismiss button still has to work. Another thing to watch is a second `LoadRecovery` while recording is in flight. The journal entry is already marked approved then, so the sheet may reappear. Recording is idempotent only as far as `Recorded` clears it, and I should keep that in mind.

The tests pin down two cases, and I'll factor out a `RecoveryTapAsync` helper shared with the existing operator-paid test. The first seeds an approved journal entry with an auth code. It taps record and expects `Done` with method "card" and `FiscalOk` true. It also expects exactly one fiscal file at the bridge, no `card.log`, a single payment with amount 150, op id "op-9" and the auth code, then `Idle` and an emptied journal. The second takes a real card payment while the cloud port is held by a silent listener. It waits until the fiscal-first journal shows `CardCharged: true` and the host holds `FiscalFirst`, then restarts the cloud and taps record. It expects one receipt, one charge line in `card.log` whose op id matches the payment, status "paid", and a single fiscal receipt numbered 1.